When auto-test runs and a watched directory has no file system watcher, the failure currently follows its own timing, measured from when auto-test started. A missing watcher should instead be judged like any other test file whose event never arrives, so all directories are reported consistently.

Right now, when m_afsw(i) is Nothing, the loop sets bFailed once Now is past m_dtAutoTestStart plus cnstTestTimeOverSec, then skips to the next directory. That is a separate rule from the one used for directories that do have a watcher, where the clock probably starts at m_adtTestSent(i). It also needs a field, m_dtAutoTestStart, that exists only for this case and is set in the auto-test start routine. The simpler fix is to treat the missing watcher as a test file that was sent but whose event never comes. I stamp m_adtTestSent(i) with Now if it is still Nothing, then continue. The existing timeout check, which probably compares m_adtTestSent(i) against cnstTestTimeOverSec, then reports the failure, and m_dtAutoTestStart can go.

I have to make sure the timeout check that sets bFailed runs before the Nothing-watcher branch. Otherwise the stamp is made but never judged. I also need to check whatever code resets m_adtTestSent between rounds, so a missing watcher gets a fresh stamp each round and is not failed instantly. A test should pin down that a directory with no watcher fails after the normal timeout, measured from when it is first counted as sent, and not before.